The message severity enum uses an all-caps member, `Messages.Type.ERROR`, which is out of step with normal C# naming for enum members and probably with the other severity names. We want the severity referred to as `Messages.Type.Error` throughout the IFC import code, across every schema namespace (Ifc4, Ifc4x3Add2 and others), so the whole codebase compiles against one consistent spelling. Parse-failure reporting must behave exactly as before. The same message text, the same fallback null entries, and the same false success flag.

In `TryTypeObjectFromIfcString` each of the five trailing attributes goes through the same pattern. The code takes `data[i]` if it exists, otherwise "$". It tries `ImportIO.TryFromIfcString` on it, and on failure it clears `r`, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with an "IfcTypeObject <id> : Cannot parse ... from <d>" message, and substitutes a null entry. The entry is `NotIfc.IfcId.Null` for the single references and `ImportIO.EmptyIfcIdCollection` for `hasPropertySets_6`. The method then builds an `IfcTypeObject` from whatever was parsed.

The need is a naming cleanup. The severity member is being spelled `Error` instead of `ERROR`. Once the enum itself is renamed, every call site that still says `ERROR` stops compiling. So this file is one of many mechanical follow-ups, not a behaviour change.

One option the code suggests is to keep `ERROR` as an obsolete alias beside `Error` and migrate call sites gradually. That would only spread the inconsistency further across thousands of generated-looking lines, and aliasing enum members complicates anything that switches on or prints the value. I'd rather rename outright and fix every reference in one pass. The compiler then guarantees nothing is missed. Within this method I touch only the first argument of each `Messages.Handle` call. The message strings, fallbacks, argument indices and the final `new IfcTypeObject(...)` stay as they are.

Edge cases are about blast radius rather than logic. Other files in the Ifc4 and Ifc4x3Add2 namespaces (`IfcTubeBundleType`, `IfcSpaceHeaterType`, and the Ifc4 `IfcTypeObject`) use the same pattern, some with different local names (`s`/`tryImport`/`ok` versus `d`/`r`). A search for `Type.ERROR` is more reliable than hunting by shape. I also need to check whether anything treats the member by name, for example via `ToString()` on the severity in log output or via serialized settings. If so, the visible label would change from "ERROR" to "Error". That needs a look before I assume output is unaffected.

Beyond the call sites, the enum declaration in `Messages` has to change, and probably any handler that switches on the type. If the code that produced these importers is kept in the project, its templates need the same update, or a regeneration would bring `ERROR` back.

A test should feed a malformed attribute, such as a non-reference token at index 1, into `TryTypeObjectFromIfcString`. It should assert that the returned flag is false and that a message arrives with severity `Messages.Type.Error` and the unchanged "Cannot parse Entry<IfcId> from" text. It should also assert that the resulting object carries a null owner history. A short `data` list should still default the missing fields to "$" and succeed.